When the SK map file holds invalid data, the SK table step (as DLController runs it) still appears to succeed. An out-of-range SKB count, a play-list count below 0 or above the play-list limit, or a variation ID outside 1..16 is logged as invalid map data. The caller is still told the step went fine, and it may go on to write SKTBL.DAT. Invalid map data should fail the SK table step, and no table file should be made. The segment key file step already refuses such data, and both steps should behave the same.

The SK map reader in the SequenceKey code checks three things. It rejects an SKB count that is not above zero or is over StreamLimitInfo.MaxNumOfSkb, and a play-list count below 0 or over StreamLimitInfo.MaxNumOfSkPlayList. It also rejects a variant ID below 1 or over StreamLimitInfo.NumOfPlayItemInSegment. Each rejection logs "InvalidSKMapFileData" or "InvalidVariationID" and returns resResult straight away. Nothing on those paths sets resResult.Code, so the returned code is whatever the result object held before the check. That is probably a success value. The caller then cannot tell a rejected map from a good one.

The fix is to set resResult.Code to AuthAppResultCode.Error just before each of those three early returns. I considered catching the bad map in the caller, for example by checking whether variantList was filled. But that repeats knowledge the reader already has, and the reader owns the reasons for rejection. Setting the code where the reader logs keeps the log and the result in step. The existing return points stay where they are.

The tests need to change as well. There is already a theory for play-list counts of -1 and 257 that asserts the segment key file is not made. It builds the project and writes the map inline. I am moving that setup into a private helper. It takes the directory, the first variant's play-list count, and the first variant's first variation ID. It creates the project with one play list as the base of SKB 1 and writes the map. It sets the SK info and returns the ASBD. The theory then also asserts that SkTable.CreateFile fails and that no SKTBL.DAT appears in the image directory. It keeps the existing Segment_Key.inf assertion. The helper always writes a count of 1 and in-range IDs for the other variants, so each test changes exactly one field.

The variation ID case needs a new fact. It passes a count of 1 and a first variation ID of 17, one past the top of the range. It asserts that the SK table step fails and leaves no SKTBL.DAT. Both boundary values of the play-list theory sit one step outside the range, which pins the comparisons exactly. I am not adding a segment key file assertion to the variation ID test. Whether that path reads variant IDs through the same reader still needs a look.

The SKB-count branch gets the same one-line fix, since it has the same silent-success problem. The test map uses a single SKB, so this change does not exercise that branch. A later test could cover a zero SKB count. Each test must still close the project and quit ASBD at the end, as the current test does, so nothing is left open between runs.